A signed-in member's home page should show a "Just for you" section. Its tiles should come from the member's own plan and from the card the backend supplies, and tapping one should open what it points to, such as their first month's training plan. Today this does not happen reliably for members, and nothing checks it.

Today JustForYouSectionItemViewModel is abstract. Every tile subclass has to hard-code IsVisible, Title, LeftIcon and CommandHandler, so a tile cannot take its content from a service such as the refer-a-friend, tutorial card, CTA or perk services. I am turning it into a partial class. It takes the service it is built with and reads title, icon and visibility from it. The command opens the tile through the service's OpenAsync. The abstract members become virtual with those defaults, so the existing subclasses still compile and keep their overrides. I prefer this to writing a new subclass per service, which the abstract shape would push me toward.

Other pieces have to change with it. The section view model needs to insert and remove tiles as their visibility flips. I also need to check that RefreshData runs before the home page renders.

The test signs in alex.morgan@example.com and taps "Your first month's training plan". It then pins down four things. The home page contains "Just for you". "Refer a friend" appears at the end of a line. The tutorials tile text appears. And the system open call goes to the training-plan address.